When an asynchronous stream read fails, the failure is only logged, and End comes back with an empty array. A failed read therefore looks just like reaching the end of the stream. Callers need a failed read to surface as an IOException from End, so they stop mistaking errors for end of data.

In StreamReadOperation, PerformRead catches any exception, logs it through logger_, and then completes the operation. bytesRead_ is never set on that path, so End returns buffer_.SubArray(0, 0), an empty array. The comment in End treats this as intended, but a caller has no way to tell a broken stream from a clean end of stream. I will keep the exception in a new error_ field inside the catch. End will then throw new IOException(error_.Message, error_) after the wait finishes. Wrapping it keeps the original exception as the inner exception while giving callers one type to catch. I throw in End rather than in the completion handler because the handler runs on the read path, and End is where the caller is waiting. The related read operation classes need the same treatment so that the framework-stream wrappers behave the same way.

While I am in the finally block, I also close completeEvent_ once the event has been set and the completion handler has run. As I read this class, nothing waits on the event after completion, and closing it releases the handle instead of leaving it for the finalizer. I should still check that nothing obtains or waits on completeEvent_ after completion, because a wait on a closed handle would throw. The tests should check that BeginRead/EndRead on a closed underlying stream throws an IOException, both through a converter on its own and through a stack. They should also check that a short read which completes inline still calls the completion handler exactly once.